Restricted areas are supposed to stop a taken-over body from dying and from running down its timer while it stands inside them, but they never do. Bodies inside an area still behave as if they were outside it. The areas should hold such bodies while they overlap them.

OnTriggerStay2D checks for the tag "InfFo" before it sets CanDead to false on the EnemyController. The bodies carry the tag "InfGo", as the new tests also do when they build them. So the Stay branch never runs, and the area has no effect on them. The fix is to compare against "InfGo" there. It is probably worth checking whether the Enter and Exit handlers use the same tag string, so that all three agree.

I also want to correct the summary on OnTriggerExit2D. Exit restores dying and the timer even while another restricted zone still overlaps the body. That is acceptable, because the overlapping zone takes them back on its next Stay. The doc should say this rather than read like an unresolved caveat. A test should put a body with a timer inside an area and assert that CanDead stays false. It should then assert that CanDead comes back after the body leaves.